The stored-value conversion helper quietly guesses at data it should reject. Any boolean text other than "1" or "true" becomes false, and any number becomes an enum value, even one the enum does not define. Bad stored data should fail loudly instead.

Today `ChangeType` returns null or the value itself when that fits. It then has special cases before falling back to `System.Convert.ChangeType` with the invariant culture. For enum targets it parses text with `Enum.Parse` and passes anything else to `Enum.ToObject`, which accepts undefined numeric values. For bool targets given a string, it treats "1" or a case-insensitive "true" as true and everything else, typos included, as false. Both branches hide corrupt data. I am dropping them rather than adding validation, so the general conversion decides. Text like "True" or "false" still parses to bool there, while "yes" or "1" now throws. An enum target that is not already an instance of that enum probably throws an `InvalidCastException`. The DateTime text branch stays, and the summary must stop promising enum support.

Callers that store booleans as "1" or persist enums as numbers or names will now fail. I still need to search the project for such uses before relying on this. Tests should pin down several cases: "true" and "False" still convert, "1" and "yes" throw for bool, an existing enum instance passes through unchanged, and a number or string aimed at an enum type throws.